TaskPool is not reliable when several threads start work at once, or when one thread waits or disposes while another is still starting work. Registrations can get lost or corrupted, and waiting or disposing can fail. Concurrent scheduling, waiting and disposal need to behave correctly.

Each run creates its own ManualResetEvent and appends it to `awaiters`. That collection looks like an ordinary list (it has `Add`, `ToArray` and `Count`) with no synchronisation. When two callers run at the same time, an `Add` can be lost or leave the list inconsistent. `WaitAll` copies it with `ToArray` while another thread may be adding. `Dispose` enumerates it with `foreach`, which throws if the list changes during iteration. A lost event means `WaitAll` may return before that handler finishes.

I will lock on the list itself around the add, the snapshot and the dispose loop. That is the smallest change, and `WaitAll` keeps waiting on a fixed array outside the lock. I am not switching to a concurrent collection, because that would change how the snapshot is taken. The `Count > 0` check still reads outside the lock, so I should check whether it needs to be inside. A test should start runs from several threads, then call `WaitAll`, and confirm that every handler has finished.